The chat overlay leaks GDI resources while it draws. Each time a row is painted, the rounded shapes used for the "box" style background and for coloured tag pills are created and never released. Over a long session this steadily drains GDI handles and memory, which can end in slowdowns or a crash. Drawing should release everything it creates.

In the row-drawing code, the brushes are already wrapped in using blocks. The rounded paths are not. They come from Round and go straight into g.FillPath, and nothing ever disposes them. Round probably returns a GraphicsPath, which holds an unmanaged handle. That means every painted row leaks one path when the style is "box" and the overlay is not Unlocked. On top of that, each Tag segment leaks another. An overlay repaints often, so the leak builds up, and the finalizer may run too late to keep up.

The smallest fix is to bind each Round result to its own using variable alongside the brush and pass that variable to FillPath. I considered caching paths or changing Round to fill directly, but either would change its signature or its callers, and these shapes depend on each row's geometry anyway. Drawing order and colours stay the same. I should still check whether other callers of Round elsewhere need the same treatment. A useful test is to repaint many times with tags in box style and confirm the GDI object count stays flat.